In PokazKomunikatKontrahenciZBledami, the list of contractors with errors is passed in a parameter named `e`. That name reads like an event-args argument and says nothing about what it holds. The parameter should have a descriptive name so the method is easier to read and maintain, with no change in behaviour.

PokazKomunikatKontrahenciZBledami takes a List<Kontrahent> named `e` and builds a MessageWindow. One of its buttons has a Click handler, a lambda with its own `sender` and `args` parameters. Inside that lambda, `e` is passed to ZapiszKontrahentowDoPdf. Next to `sender` and `args`, a reader could easily take `e` for event arguments, when it is really the captured list of contractors with errors. I am renaming it to kontrahenciZBledami, which matches the method name and says what the list holds. Since the lambda already calls its event argument `args`, there is no clash.

The rename is local, so nothing else changes. The signature keeps the same type and position, and C# callers pass arguments by position, so they still compile. The one exception would be a caller using the named argument `e:`, and that is probably worth a quick search. Behaviour stays the same, so no new test is needed. A build plus a manual check that the PDF export button still opens the complete document is enough.